The T0TS execution summary classifies orders with a different status enumeration from the one the other trade views use. Because each screen reads the same `Status` integer through its own enum, the counts for pending, cancelled, filled and rejected orders, and the pending quantity and amount, can disagree from screen to screen, or put orders in the wrong bucket when the status source changes. All order summaries should read status through one shared definition, so the same order is classified the same way everywhere. The existing pending rules and arithmetic should not change.

Today the T0TS summary casts `CATSCommon.Const.BizEnums.OrderStatusEnum` members to int and compares them with `x.Status`. It uses `RejectedCancelRequest` to zero out pending quantity and amount and to count rejects, `CancelRequested`/`Canceled` for cancels, `Filled` for fills, and `NotSent`/`Sent` for pending. The sibling summary in the Trade namespace does the same thing with `WB_OrderUpdStatus` values. So one integer field is read through two unrelated vocabularies. If the updates in `ous` carry values from a single status source, at least one of these screens is probably comparing against the wrong numbers. Nothing would fail loudly. The counts would just be wrong.

I want every view to compare against the shared `OrderStatus` enum, and I want to keep each screen's meaning intact. For T0TS that means `RejectedCancelRequest` becomes `CancelReject`, `CancelRequested` becomes `PendingCancel`, `Canceled` stays `Canceled`, `Filled` stays `Filled`, `NotSent` becomes `PendingNew`, and `Sent` becomes `New`. I could add a translation layer that maps each legacy enum onto the other. That would keep two vocabularies alive and repeat the mapping at every call site. Comparing directly against one enum is simpler and removes the source of drift. The other Trade view gets the same treatment: `WB_OUS_Reject` becomes `Reject`, `WB_OUS_PartDeal` becomes `PartialFilled`, and `WB_OUS_Submitting`/`WB_OUS_Pend` become `PendingNew`/`New`. Further files that switch on these enums probably need the same change, and I still need to look for them.

The formulas themselves stay the same. Pending quantity is still `OrderQty - FilledQty - CancelQty`, clamped at zero with `Math.Max` and forced to zero for the excluded status. Pending amount still multiplies that by `OrderPrice`, and `m_nOrderCnt` is still `ous.Count`. Any status that matches none of the listed members is still left out of the cancel, filled, pending and reject counts. The nearby comment still says "RejectedCancelRequest", so I'll reword it to match the new name and keep readers from being misled.

For edge cases: an over-filled or over-cancelled order must still give zero pending, not a negative number. An order in the cancel-reject state must add nothing to pending quantity or amount and must add one to both reject fields. An empty `ous` must give all zeros. I also have to make sure the cast of each `OrderStatus` member matches the integers actually stored in `Status`. That is the whole point of the change, and the compiler won't check it.

A test should build updates with each relevant status and check every count bucket. It should reproduce the documented examples: 1000 ordered, 300 filled and 200 cancelled gives 500 pending, and 500 pending at 10.5 gives 5250. It should also check that a cancel-reject order contributes zero pending and one reject. Running the same fixture through both summaries would confirm that they now agree on the pending and cancel classification.